Building the column-style wrapper for a grid fails or misbehaves when some grid columns, typically fixed ones, have no name. Setting an entry's width writes it back to the grid by column name, which cannot work for an unnamed column. Named columns should keep their widths in sync. Unnamed columns should be left alone so construction succeeds.

The constructor makes one MyColumnStyles per grid column, fixed columns included. For each one it copies the column's Name into HeaderText and its Width into Width. As the existing comment says, setting Width writes that width back to the grid by name. For an unnamed column, that lookup uses a null or empty name, so it probably throws or targets the wrong column. Unnamed columns are common for fixed columns, so the constructor can break on ordinary grids.

I will keep one entry per column so indexes still match the grid's Cols. I will only assign Width when Name is neither null nor empty. I prefer this to changing the Width setter, because the setter may be used elsewhere, and the guard here keeps the change local. The comment needs updating to match. Unnamed entries will keep whatever default Width MyColumnStyles has, which is worth checking. A test should build the wrapper over a grid with an unnamed fixed column and confirm that no exception occurs and that named columns report their grid widths.